Effects and prefabs spawned under a parent through the GameBehaviour helper show up in the wrong place. Whenever the parent is not at its own origin, the child is shifted by that offset. Spawned objects should sit exactly at their parent's origin, wherever the parent is placed.

Right now the helper loads the prefab with Resources.Load, instantiates it, and reparents it. It then sets the child's localPosition to the parent's own localPosition. A local position is measured in the parent's space, so this applies the parent's offset a second time. A parent at (100, 0, 0) under its container puts the child another 100 units out. The result is only correct when the parent happens to sit at its container's origin, which is why the bug is easy to miss. The fix is to set localPosition to Vector3.zero, the same way localRotation is already reset and localScale is set to Vector3.one. I don't want to keep the copy and subtract it elsewhere, because the intent is plainly "place at parent".

The same copy-the-parent's-position pattern appears in the effect spawners in AltarPageControl and CommonFunctionControl, and in the GameTool instantiate helpers, including the variants that look up the parent by path. All of those need the same fix so the behaviour stays consistent. Any caller that was quietly relying on the doubled offset will probably need checking. A test should spawn under a parent with a nonzero localPosition and assert that the child's world position equals the parent's world position.